In the /u handling of this console uninstaller, the local names are hard to read. `pk` hides that it holds a product code. `executablePath` actually holds the system folder, not an executable. I want them renamed to say what they hold so the launch of msiexec is easier to follow, with behaviour left exactly as it is.

The loop looks for an argument whose part before '=' lowercases to "/u". It takes the part after '=' and strips any quotes from it. It then starts msiexec from the System special folder with "/x" and the quoted value, and returns without waiting. The names mislead. `pk` is the product code being uninstalled. `executablePath` is only the system folder; the executable is built by appending "/msiexec.exe". `psi` says nothing beyond its type. I'll rename them to productCode, systemFolder and startInfo.

This is purely a rename, so the string building, the quote stripping, the path concatenation and the early return stay identical. The comment about a missing '=' stays too, because that behaviour is untouched. The names are local to this block and nothing else in the file changes, so no other references should need updating, though it's worth a quick compile to confirm. A test should pin the arguments passed to msiexec, "/x" followed by the quoted product code, so any accidental change during the rename shows up.